The door placement check is hard to read. Its locals are misspelled ("wordX", "wordY"), and the tiles around the door get vague names like "neighborBlock", "neighborBlockUp" and "neighborBlockUp2". Nothing says which one is the floor, which is the ceiling and which is the door's upper half. I want clear names so the two-tile-tall placement rule is obvious to readers. Behaviour must not change.

The placement method returns early unless the tile is non-null and has no entities. It then reads the tile at worldY - 1 and requires it to be solid. After that it reads worldY + 2, worldY + 1 and worldY itself. Both worldY + 1 and worldY must be null or non-solid, and worldY + 2 must be non-null and solid. The comment already spells out this layout, but the names undercut it. "wordX"/"wordY" look like typos for worldX/worldY. "neighborBlockUp" is the tile two above, while "neighborBlockUp2" is the tile one above, so the suffix reads backwards against the offsets. That is an easy way to swap the checks when editing later.

I'll rename the locals to worldX/worldY, floorTile (y-1), upperDoorTile (y+1) and ceilingTile (y+2), and keep tileOnDestination as it is. I'm choosing renames only, not a restructure, because the nesting order and the null-versus-solid semantics have to stay exactly the same. A missing floor or ceiling tile blocks placement, while missing door tiles are allowed. Every use of the old names has to be updated consistently. A companion cleanup renames the lumberjack variable elsewhere in the same spirit. Existing placement tests should still pass unchanged. If any are missing, I'd pin down the four cases: no floor, a blocked lower door tile, a blocked upper door tile, and a missing ceiling.